Importing fixed points, and items as well, can fail or clash today. This happens when the exported id is already held by a stored row, such as a soft-deleted one or another user's record. Imports should keep the exported id whenever it is free and fall back to a fresh id only when it is taken, so that imports succeed without overwriting or colliding with existing data.

Today, when no matching fixedPoint is found for the importing user, the import sets point.Id to pointVo.Id if present, otherwise to a new SnowIdHelper.SnowId. The lookup that decides "not found" is probably scoped to the current user and to non-deleted rows. So an exported id can still belong to a deleted point or to another user's point, and inserting with it would collide on the primary key. The fix is to check the table directly by id, with no user or deletion filter. I keep pointVo.Id only when nothing is stored under it, and otherwise draw a fresh snowflake id.

I could instead widen the existing fixedPoint lookup. That would change its meaning, though, and it could match rows the user shouldn't update. A separate existence query is narrower. The PointToPoint link already uses point.Id, so it follows whichever id is chosen. Its comment needs rewording because the id may no longer be the exported one. The same pattern applies to the item import. Tests should cover three cases: a free exported id is kept; an id held by a deleted row or another user's row gets replaced; and a null id gets a fresh one. In every case the link's CalcPointID should match the stored point.